The mission tests depend on two separate helper classes for the same flight steps. The birds-out tests still take off, shoot, climb, fly to the red pad and count the result stars through the older Missions1 helpers. Other tests hand-roll the take-off stick input, and the car-rescue tests keep their own overlap check. The goal is a single shared set of in-flight steps, with one meaning for "take off", "climb" and "shown stars". Each mission test should then read the same way, and a timing change only has to be made in one place.

Today the birds-out tests call Missions1.TakeOff, Missions1.Shoot, Missions1.Climb, Missions1.FlyForwardTo, Missions1.LandOn and Missions1.ShownStars. The pause, result, tutorial and weapon tests use InFlight, so there are two helper classes covering much of the same ground. InFlight.TakeOff also means something different: it pushes the altitude stick for half a second. Some tests skip both and spell out RunSeconds(2.1f), SetAxis, Frame and SetAxis. The car-rescue tests keep a private Meet bounds check. Any drift between these copies quietly changes what a test is asserting.

I'm folding the flight steps into InFlight. TakeOff waits the 2.1 s for the controls and then lifts for a given time and push, one frame at full push by default. TakeOffAndClimb waits and does the one-second Climb, which the doc comment says puts the copter about 9 up. Climb lifts and then settles for 2 s. Press holds a button, and Tap adds the release frame. ShownStars, FlyForwardTo and the rest move over as well. In this file every Missions1 call becomes its InFlight counterpart. The old Missions1.TakeOff becomes TakeOffAndClimb, not InFlight.TakeOff, because the birds are shot from altitude right after. The existing InFlight.TakeOff callers in the pause, result, tutorial and weapon tests still need a look, since its meaning changes. I could have kept Missions1 and forwarded InFlight to it, but that leaves two names for one step.

The rewiring has to keep the behaviour. These tests should still see three birds out by rocket, the pad arming, Step 2 after landing, and two stars with mission_101 saved as 2. The parametrised stars test should keep its results for a rocket hit versus flying through. Missions1 callers in the files not shown, and any that still use Meet, need to move too. After that Missions1 can probably go.